Trace logging can crash while it searches the call stack for the calling method. This happens when a frame's method has no reflected type, or when every remaining frame belongs to System or the form logger. Logging should never throw; it should still produce the entry.

The loop walks up the stack trace to find the first frame whose declaring class is not a System type and not the CTraceLogToForm logger. It reads mi.ReflectedType.FullName directly, so a method with no reflected type, such as a global or dynamic method, probably throws a NullReferenceException. The loop also has no upper bound. If every frame from the start matches the skip conditions, stackframeIndex moves past the last frame. GetFrame then probably returns null and frame.GetMethod() throws.

I'll treat a null ReflectedType as an empty name so it fails both skip tests and stops the search. I'll also continue only while stackframeIndex is below FrameCount - 1, which means the outermost frame is used if nothing better turns up. A test should cover a call made from a dynamic method and a stack made up entirely of System frames, and confirm that an entry is still written in both cases. Any later use of mi or dc should also be checked to see how it handles a frame that isn't one of ours.